In the formula-management page code, every object created by reflection is held in a local called `obj`, and one helper takes its input as `str`. The methods that build the reference trees for attendance, insurance, salary and appraisal formulas, and the config-driven tree loaders, are long. In them it is hard to tell which business facade a given `_InvokeMethod` call is aimed at. I want these locals and the parameter renamed after what they actually hold, so the code reads clearly and is safer to maintain. Runtime behaviour must not change at all.

Each tree-building method follows the same pattern. It sets `_assemblyDll` and `_clsName`, calls `_CreateInstance` to get a facade object, stores it in a local named `obj`, and then sets `_methodName` and calls `_InvokeMethod(obj, ...)`. In the insurance and salary builders the same `obj` is reused across many calls, such as GetTypeList, GetEmployeeItemList, GetUnitItemList, GetFItemList, GetSLName, GetHRInfoTableList, GetFldNameFromTblID, GetSPName and GetSLDataFormSLItem. Because `_clsName` is set far above and `_methodName` changes constantly, a reader has to scroll back to work out which class those methods belong to. Nothing is broken. The need is purely readability.

The fix is to name each local after the class it holds. The attendance blocks create `AttendanceItemDisplayRecord`, so the local becomes `itemDisplayRecord`. `CalcFormulate` becomes `calcFormulate`, `SLFormula` becomes `slFormula`, and the appraisal `CollectFormula` becomes `collectFormula`. In the two config-driven loaders the class name comes from the XML node's "class" attribute, so there is no fixed type to name it after. There I use `treeBuilder`, because in both the instance is handed `refObjectTree` (and in the second also `returnRefValue`) to fill in. In `EncodeChar` I rename `str` to `input`. It is a private method and the name only describes its role, so no caller should be affected.

I could instead pull out one shared field or helper that creates the facade and invokes it. The repeated pattern seems to invite that. But it would change object lifetimes and could change when instances are created, and that goes beyond a naming cleanup. Renaming within each method keeps the scope and every call exactly as they are.

Scoping needs care. Each `obj` is declared fresh in its own method or block, so the renames are independent, and two methods can both use `treeBuilder` without conflict. In the attendance code one declaration sits inside a loop body and another at method level. I need to check that the new name does not collide with any local, field or parameter already in scope in those methods, since C# rejects shadowing a local in an enclosing scope. The trailing `obj = null;` assignments at the end of the insurance and salary builders must be renamed too. Otherwise they would either fail to compile or, worse, bind to some other `obj` if one existed. Every use within a method has to be updated together. A missed reference would fail to compile because the old name is no longer declared, which is a useful safety net.

Nothing else should need to change. The reflection calls look up types and methods by string, and those strings stay untouched. `EncodeChar` keeps its signature type and return, and the parameter name only matters to callers using named arguments, which I should quickly search for. Comments stay the same.

For verification, the build succeeding is the main check. Beyond that, a behaviour test would load each reference tree and compare the node structure and IDs with what it produced before. It would also confirm that `EncodeChar` still maps characters pairwise, for example that "a(b)" still becomes "a（b）", and that an empty string comes back unchanged.